Only one PrismNavigation may be alive at a time, but today the app cannot build a new one even after the first has been taken out of the visual tree. The construction count never goes down, so the second instance always throws. Even once the control is gone, it keeps reacting to browser address changes. It also reloads a view when the address change came from the view-loading service itself, so a view it has just shown gets loaded twice. A control that is off screen should stop counting and stop listening, and it should not reload addresses that the service already set.

Right now the constructor increments the static `_instances` and throws once the count passes one. Nothing ever decrements it. `PrismNavigationLoaded` attaches `HostNavigationStateChanged` to `Application.Current.Host.NavigationStateChanged`, and nothing detaches it. So a control that is unloaded and discarded still blocks every later construction. It also keeps its handler alive, and if the same control is loaded again it subscribes a second time. Separately, `HostNavigationStateChanged` calls `LoadUrlToRegion` for every fragment change. When the loading service writes the address for a view it is showing, that write comes back in as a host event and triggers a redundant load.

I want leaving the tree to undo what loading did. Outside the designer I hook `Unloaded` next to `Loaded`. The unload handler decrements the count, unsubscribes from the host event and sets a `_unloaded` flag. On `Loaded`, if the flag is set, I clear it and increment again. The first load does not double-count, because the constructor has already counted. I use the flag rather than always incrementing in `Loaded` for that reason. Putting the decrement in a finalizer would depend on garbage collection, which is too late and not predictable. I should check that `Loaded` runs its default-navigation logic again on a reload, and that this is acceptable. For the loop-back, I ask the loading service whether the new fragment still needs loading into the main region before calling `LoadUrlToRegion`. That query has to exist on `IPrismViewLoadingService` and its implementation, which still needs a look.

Tests should cover these cases. Constructing, unloading, then constructing a second instance does not throw. Unload followed by load on the same instance counts it again. After unload, a host fragment change loads nothing. A fragment equal to the one the service just set does not trigger another load, while a genuinely new fragment still does.